Script files such as the animating texture component are cluttered with "// Token: … RID … RVA … File Offset" comments above the class, methods and fields. They carry no useful meaning for readers and make the code harder to scan. They should be gone across the scripts, with no change in behaviour.

Right now Animating_Texture_Script has one of these comments above the class, one above Update, and one above each public field. The fields are startFrame, reverse, uvAnimationTileX (4f), uvAnimationTileY (2f) and framesPerSecond (10f). The numbers say nothing about the code, and they are not reliable identifiers either. The same RVA, 0x000685A8, sits above Update here and above SplineRail.Start. I am not going to turn them into XML doc comments, because there is no real content to carry over. The cleanest fix is simply to delete them.

Only comment lines go. The AddComponentMenu("FX/Animating Texture") attribute stays, and so do the field names, defaults and the Update logic. Serialized inspector values in scenes and prefabs should therefore still bind, and FXScaler_AnimatingTexture can keep writing framesPerSecond. The same sweep has to cover the other scripts that use this style, for example SplineRail, FXScaler_Base, SpawnPoint and GameSounds. In SpawnPoint and GameSounds, the two-line "(get)" comments above properties go too. To check, the project should compile unchanged, and a search for "// Token:" should come up empty.